The uninstall entry that setup registers in Windows points at whatever setup executable was run, usually the downloaded copy. Once that file is moved or deleted, uninstalling from Apps & Features fails. The quiet uninstall command also behaves like the interactive one and waits for a keypress at the end, so unattended removal hangs. Uninstall needs to keep working after the download is gone, and the registered quiet command must run to completion with nobody at the console.

Right now step 8 writes both UninstallString and QuietUninstallString as the path in p.SetupExe followed by "uninstall", and that path is wherever the user launched setup from. The registry entry therefore depends on a file we do not control. So before registering, I copy the running setup to a fixed place under CommonApplicationData (Zalrelix\OnlineMARK\OnlineMARK_Setup.exe), create the directory, and point p.SetupExe at that copy. If setup is already running from that location, which probably happens on reinstall or upgrade from the kept copy, copying a file onto itself would fail. I compare full paths case-insensitively and skip the copy then. overwrite: true lets a newer setup replace an older copy. I put the copy under ProgramData and not in InstallDir, so the uninstaller does not have to delete its own folder, though whether uninstall then cleans that copy up still needs a look.

For quiet mode, QuietUninstallString gains "/quiet". WaitForKey returns early when that argument appears after the program name, so an unattended run exits instead of blocking on ReadKey. A test should read QuietUninstallString back from the registry and move the downloaded setup away. It should then run the registered command without feeding a key, under a timeout so a hang fails instead of stalling, and expect exit code 0, "Uninstall complete", and the autostart value removed.